The gradient button painter is hard to read and maintain. Creating its pens and gradient brushes, and drawing the highlight line under the border, all go through opaque static helpers with unclear names (Holder106, InstanceHolder062, Holder0542, DefaultHolder052). Nobody can tell from the code what is being created or drawn. The painter should express these steps directly in ordinary System.Drawing terms, with exactly the same visual output in the normal, hover and pressed states. Sibling painters and controls are getting the same cleanup, so the codebase should read consistently.

The painter switches on the paint state (Normal, Hover, Pressed). Each branch follows the same sequence. It builds a border pen from a colour and a width, builds a LinearGradientBrush over ClientRectangle from two colours and a gradient mode, and fills a rounded path. It then draws a rounded border and, in the normal and pressed branches, a one-pixel line across the top before calling DrawButtonText. All colours, widths and coordinates are read from EmbeddedResource, and colours are built through Holder0872.Create.

The problem is that the object creation and drawing are hidden behind wrappers whose names say nothing. Holder106.Create takes a colour and a float and returns a Pen, so it is a Pen(Color, float) constructor. InstanceHolder062.Create takes a rectangle, two colours and a LinearGradientMode and returns a LinearGradientBrush, which matches that constructor overload. Holder0542.Invoke takes the graphics object, a pen made by DefaultHolder052.Create from a colour, and four integers, which is Graphics.DrawLine with a single-argument Pen. Reading these as plain constructors and an instance call makes the painter readable without changing what it does. Because the branches already call CanvasGraphics.FillPath and DrawPath directly, the wrappers stand out even more.

I plan to replace each wrapper with the direct form: new Pen(color, width), new LinearGradientBrush(rect, c1, c2, mode), and CanvasGraphics.DrawLine(new Pen(color), ...). I also plan to import System.Drawing and System.Drawing.Drawing2D so the short names resolve. The declared variable types keep their fully qualified names, which is harmless. I am deliberately leaving Holder0872.Create, EmbeddedResource and RoundedPathBuilder untouched. Holder0872 probably wraps a Color factory, and the resource reads carry the actual values. Changing those is a separate and larger piece of work, and keeping the arguments byte-for-byte identical is what guarantees the pixels don't move. Only the wrapping call changes, and every resource offset stays where it was.

Argument order and types need care. The gradient mode is still cast from a resource integer. The pen width is still read with ReadSingle, so the Pen(Color, float) overload is the one chosen. The line endpoints are ints, so DrawLine(Pen, int, int, int, int) applies. The `this.Width -` offset expressions must stay exactly as they are. The hover branch has its own border and text calls in the middle of the block, and I need to check whether it also routes anything through Holder0542 or DefaultHolder052, so that all three states end up consistent. Adding the System.Drawing using next to System.Windows.Forms might create an ambiguous name somewhere in the file, so I'll check that it still compiles cleanly.

The same substitution applies in the sibling painter that uses BufferGraphics, and in the control that draws its background with Clear, FillRectangle, DrawLine and DrawRectangle. Event overrides there also call base.OnMouseUp and similar directly. I'll apply the same rule in those places so that the helper classes eventually lose their callers. Whether the helper classes themselves can then be deleted still needs a look across the project, since other callers may remain.

A test should render the button in each of the three PaintState values at a few sizes and compare the bitmaps against captures taken before the edit. Any difference in border colour, gradient direction, line position or text placement would mean an argument was mis-mapped. A small size near the minimum also needs covering, where `this.Width -` offsets could produce degenerate rectangles and lines. That case should behave exactly as it does now.